The comment describing how the dummy ARINC word is built for an SDI-qualified label is wrong. It says bits 10-31 come from the label's shared value, but the code takes them from the word's own slot. Correct the comment so readers don't misunderstand the behaviour.

In this block, `dummy_word` is set to `cachedWord.Word`, and the comment on that line says it is the word's own slot, and only falls back to the shared label's value when there is no sdi=. The masking then keeps bits 10-31 of `dummy_word` and replaces bits 0-9 with `sdi_label & 0x3ff`. The next comment says those upper bits are "kept from the current shared value of the label". That contradicts both the assignment and the note beside it. Someone reading it could wrongly think every SDI variant of a label shares its data bits.

The code already behaves as intended, so I'm only changing the comment. It will now say the bits come from the current value of the word's slot. The worked example (0x60001C12 with sdi_label 0x212 becoming 0x60001E12) still holds and stays as it is. Nothing else needs to change and no new test is needed, since behaviour is unchanged.